The main-window test for adding a unit with its heating installation builds a gas boiler only by typing a carrier and an efficiency. It never picks a boiler from the producer catalogue, so nothing checks that the catalogue offers the expected models, or that the producer and the normalised efficiency of a picked boiler survive a save and reload. The unit dialog is also filled with a name alone, not as a real user would fill it. I want that path covered end to end, with persistence checked once in this full-window test.

Today the test opens the main window and answers the unit dialog with only TB_NazwaLokalu. Inside it, the heat-source dialog gets "gaz ziemny" as the energy carrier and 95 in NUD_SprWytw. An auxiliary device is added too. After that the certificate is saved to a temp file and read back. The asserts then check the carrier, the 95% efficiency, the device name and its heating-season flag. Two dialog-level tests for the heat source and the auxiliary device also push their objects through PrzezZapisIOdczyt to prove a round trip.

What is missing is the catalogue. A real user picks a producer, the name list narrows, and picking a model fills in data such as the normalised efficiency. None of that is driven. So a broken catalogue filter, or a producer or normalised value that is dropped on save, would go unnoticed.

I will drive it the way a person does. In FormularzZrodloCiepla I set CB_Producent to "Producent A" and the carrier to "gaz ziemny". Then I take a snapshot of CB_Nazwa.Items, so I can later check that both the 20 kW single-function and the 24 kW dual-function condensing boilers are offered. Next I select the 20 kW one. After the reload I expect Producent to read "Producent A" and SprawnoscWytworzeniaZnormalizowana_NUM to be 98. I set NUD_SprWytw to 95 only after choosing the model. Picking a model may write into the efficiency fields, and I want the user's 95 to be the value that sticks, which the existing assert on SprawnoscWytworzenia still checks. The snapshot has to be taken inside the dialog callback, before OK closes it, and the check happens after KliknijW returns.

To make the unit something the dialog will accept in a realistic state, I first set the building purpose on the main window to "mieszkalny jednorodzinny". I also fill kubatura 300, hot-water use 40, 4 usage units, 365 days of use and 8 hours of heating-up time. The dialog probably validates or derives values from these depending on the purpose. A name-only unit could be a thin case that hides problems, or might not be saved at all once the purpose is set.

Once this end-to-end test covers the save and reload of both the heat source and the auxiliary device, the two dialog-level tests no longer need their own PrzezZapisIOdczyt round trips. They can just check the object the dialog produced. For the heat source, that means asserting Id "K1" and transport efficiency 96 directly on the new object, next to the carrier and the other efficiencies it already checks. For the device, it means reading it back from lokal.UrzadzeniaPomocnicze.Single(). That keeps each dialog test about the dialog, and puts persistence in one place.

The test should pin down three things: the filtered name list contains both catalogue models, exactly one source and one device land in the lists, and after reload the producer and the normalised 98 are present alongside the user-entered 95. The catalogue values come from data outside this file. If "Producent A" or the model names change, the test will need to follow, and that is worth checking against the catalogue source before relying on these exact strings.